When I change the string source or the string ID on a localized item, the displayed Translation does not update. It keeps the old cached text until the culture changes. Bindings need to show the text for the new source or ID right away.

The GetStringFunc and StringID setters already raise PropertyChanged for Translation when their value changes. Translation is backed by the cached field _translation, though, and nothing clears that field in these setters. A binding that re-reads Translation after the notification gets back the stale text. The comments in both setters even say the cached text stays until the culture changes. So the notification is raised, but the value it points to does not change until the culture changes.

The smallest fix is to set _translation to null in each setter, before the notifications go out. The Translation getter probably rebuilds the text lazily when the field is null; I should confirm that. I prefer this to computing the new text eagerly inside the setters, because it keeps the existing lazy path and avoids calling a half-configured GetStringFunc. The two comments have to be updated to match.

A test should read Translation once, change StringID or GetStringFunc, and then check that Translation returns the new text. It should also check that assigning the same value again still leaves the cache alone, because the reference and equality guards skip the clear.